The rich-text label drawing in TorroNor breaks on malformed or truncated markup. A word that ends in a backslash, a '#' at the end of a word, or a colour code with fewer than eight hex digits throws an out-of-range exception instead of being handled. An invalid colour sequence logs a message and stops, but it leaves the GUI layout groups unbalanced, which causes layout errors. The outer vertical group is also sized from the rect's height when it should use its width. The component should degrade gracefully on bad input and always leave the layout consistent.

Right now the parser walks each word character by character. When it meets '\\' it reads textSplit[currentWord][character + 1] to decide between a newline and a literal '#'. When it meets '#' it reads character + 1 to pick a colour reset, a font change or a hex colour. For a hex colour it takes four two-character substrings starting at character + 1, + 3, + 5 and + 7. None of these reads checks the word length. A trailing backslash, a bare '#' at the end of a word, or a short code such as "#FF00" indexes past the end of the string and throws. That kills the whole draw call in the middle of a layout pass.

For the backslash case I pad the word with one space before indexing the next character. A trailing backslash then sees a space, which matches neither 'n' nor '#', so it is just dropped. That is reasonable, and I say so in a comment. For '#' I take the rest of the word once, right-pad it to eight characters, and run every branch against that code string. This is cleaner than putting a length guard in front of each check. The first-character tests stay as they are, and the hex branch slices fixed offsets out of the padded string. A short code then gets spaces where digits are missing. Assuming HexStringToInt returns a negative value for a space, as it does for other non-hex characters, the existing negative check catches it and logs "Invalid color sequence". I update the comment to say that fewer than eight digits is also rejected.

That early return is the second bug. It leaves the function while the BeginArea, BeginVertical and BeginHorizontal calls are still open, so Unity's layout stack is unbalanced. Before returning I close them in reverse order: EndHorizontal, EndVertical, EndArea. I should also look at any other early exits in the method for the same problem. The third fix is small. BeginVertical currently passes rect.height to Width and MinWidth, which is plainly a mistake next to the horizontal group that uses rect.width. Both should use the width.

Edge cases: a word that is exactly "#" gives a code of eight spaces. It falls through to the hex branch and is rejected. A word like "#n" still works, because padding does not change the first character. Codes longer than eight characters behave as before, since only the first eight are read. A hex code followed by more text in the same word is probably handled by later character skipping, and I leave that logic alone. Other callers or files may need matching updates, and I need to check them.

Tests should cover several inputs: a word ending in '\\', a lone '#', "#FF00" with a short colour, a valid "#FF000080", and the font codes. They should check three things. There is no exception. The invalid-colour log is emitted. The GUI layout reports no mismatched Begin/End errors after the call.